The easing helpers and the tween API use names that don't say what they hold. Locals in the cubic easing functions are just called `num`. The `TweenTimer` constructor takes its easing curve through a parameter named `type`, and `Tween.SetEase` calls its argument `newType`. Anyone reading the math or calling these APIs has to work out what each value means. I want these names to describe their roles, with no change at all to the easing results or to how tweens behave.

Right now `EaseInCubic` divides `time` by `duration` into a local `num` and cubes it. `EaseOutCubic` puts the remaining fraction `(duration - time) / duration` into a local also called `num`. `EaseInOutCubic` puts half the duration into a third `num` and branches on `time < num`. Three different meanings share one name, so the existing comments have to carry all the explanation. The constructor parameter `type` and the `SetEase` parameter `newType` suggest an enum or kind, not an `EaseFunction` delegate.

I'll rename the locals to `progress`, `remaining` and `halfDuration`. I'll also rename both delegate parameters to `easing`, so the constructor and the setter use the same word for the same thing. I'm only renaming. Every expression keeps its operands and operators, including the `?? new EaseFunction(EaseOutCubic)` fallback and the `!(time < …)` branch in `EaseInOutCubic`. I'm leaving the `ease` field name as it is so no other member is touched. I'm also not rewriting the in-out branch into a clearer if/else, because that would be a logic edit, and this should stay a pure rename.

One risk is callers that pass these arguments by name, such as `type:` on the constructor or `newType:` on `SetEase`. Those calls would stop compiling, so I still need to search the project for named-argument uses. Tests should hold the easing outputs fixed. At time 0 each cubic function should return `begin`, and at `duration` it should return `begin + change`. `EaseInOutCubic` at the half-duration point should give `begin + change/2`. A tween built without an easing should still default to ease-out cubic.